The shared test host helper always builds its host in the "Production" environment, so tests cannot check how library services behave under other environments. For example, the context HTTP client may act differently in development. Tests need to choose the environment when they build the host.

Right now TestHost.Builder takes a database name and optional settings, and it passes a fixed EnvironmentName of "Production" to Host.CreateApplicationBuilder. The new HTTP client tests resolve IContextHttpClient from this builder, and they want to run the same calls as "Production" and as other environments. The client's behaviour probably depends on the host environment. With the hard-coded value there is no way to reach those other branches.

I'll add an optional environment parameter that defaults to "Production". That way every existing caller keeps today's behaviour without edits, and new tests can pass environment: by name. I'm putting it after settings so positional calls still bind correctly. A separate builder method would copy the configuration setup, so a parameter is simpler. The tests then need to show two things: the default still yields Production, and a non-Production value actually reaches IHostEnvironment.